On Mono and other systems without Windows' winmm, the emulated TMRpcm audio play call crashes the simulator. When wave output is unavailable, playback should be skipped without crashing and the user should get a console message saying the file cannot be played.

Right now the play path opens a WaveFileReader, skips to the requested seconds, and calls waveOut.Init(reader). That call goes through winmm, so on a non-Windows runtime it throws DllNotFoundException. Nothing catches it, so the whole emulation goes down. I want to catch that exception only around Init and not wrap the whole method. That way a missing file or a bad WAV still fails the way it does today. Once Init has failed, the WaveOut object is half-built, and its finalizer would call winmm again and throw on the finalizer thread. So I suppress finalization, null the field, dispose the reader, and return before setting Volume, attaching PlaybackStopped, or calling Play.

For the message I use parent.listener.writeStdOut, guarded by a null check. The listener field on the board base class is protected, so it has to become protected internal for this class to reach it. The parent's type should probably get a look to confirm it is that board class. A test should run without winmm and check three things: the call returns, waveOut stays null, and exactly one console line naming the file is written.